The settings loading code uses confusing local variable names. In the generic loader, the freshly created settings instance is called "stone", and in the keyed-collection loader each dictionary entry is called "objetKev". Neither name says what the value holds, which makes the code harder to read and review. Rename them to descriptive names without changing any behaviour.

The factory lambda creates a new T, casts it to ISettings and, if the cast works, calls LoadFromJson on the dictionary. If the cast fails, it logs an error and returns the default instance. Its local is named "stone", which tells a reader nothing about what it holds. In the loop over objectsInfo, each element is cast to Dictionary<string, object> and named "objetKev". That name is unclear and reads like a typo. It is used to look up t.keyName and then passed to LoadFromJson. I'll rename the first to "result", since it is what the lambda returns, and the second to "entry", since it is one entry of the list.

This is a pure rename. The control flow, the Guid fallback, the empty-key case, the duplicate-key warning and the error message all stay the same. I'm deliberately not changing the cast, even though a non-dictionary element would make the later ContainsKey call fail. That is a separate concern. Both names are locals inside their scopes, so nothing outside this file needs updating. The existing tests for loading settings should pass unchanged.